The UserSecurity tests check a loaded user's fields in several inconsistent ways. Some tests compare arrays of strings, others assert AccessType and UserType on their own, and some leave fields out. The Find-by-SiteID-and-RFID test, for example, never checks AccessType, UserType or RFID, and the update test never checks RFID. A failure often shows only part of the record, and it is easy to miss a field that did not round-trip. I want each of these tests to verify the full set of persisted user fields in one consistent, readable assertion, so that a mismatch in any field shows clearly.

Right now AddAndGetById compares five string fields as an array, then asserts AccessType against 6L and UserType against UserTypes.ReportUser separately. The update test does the same with UID, SiteID, UserName, Password and Reports, plus separate AccessType and UserType checks. It never compares RFID, although it loads the record by RFID. The Find test checks UserName through Single() and then SiteID, Password and Reports on found(0). So each test covers a different subset, and a regression in AccessType or UserType would go unnoticed in the Find path.

I want one shared way to describe a user's persisted state. A small private shared helper in the test class can join SiteID, UserName, Password, AccessType, UserType, Reports and RFID with "|" into a single string. Each test then asserts one expected literal. On failure xUnit prints both strings side by side, so the wrong field is easy to spot. I prefer this to extending the array comparisons, because those arrays mix types (UID alongside strings) and still need the numeric and enum fields checked separately. String.Join over the values formats AccessType as its number and UserType as its enum name, so the expected strings read "6|ReportUser" and "9|User". This depends on ToString giving the enum name, which it does for a named member.

One edge case is the separator. The passwords contain an apostrophe, "pw'amy", probably to exercise quoting in the data layer, and none of the values contain "|", so the joined form stays unambiguous. UID is not a stable literal, so the update test keeps a separate equality check of u.UID against r.UID before the field string. In the Find test I can inline Find().Single() into the helper call. Single() still enforces that exactly one row matches, which the old code also did.

The assertions should pin down that every field written by AddUser or Update comes back unchanged through GetUser, GetUserByRFID and the filtered Find. The existing exception checks stay as they are: ApplicationException for a missing id or a stale RFID, and ArgumentException for an injected sort column. No production code needs to change.